When the workplace is forced to log off from a timer, because idle notifications or in-alarm counts exceed their limit while processing, a failure to close and send the audio recording escapes the timer callback. That failure should be alerted, and the logoff should still go ahead.

Right now the two timer-driven logoff paths call CompleteAudioRecordAndSendToServer directly whenever WorkPlaceState is Processing, and only then call Logoff with DisconnectReason.IdleNotificationCountExceeded or InAlarmCountExceeded. A timer tick has no handler around it. If closing the recording throws, the exception leaves the callback, and Logoff is probably never reached. The same problem is already handled for the catch of a job command by TryCompleteAudioRecordAndSendToServer, which alerts the failure instead of throwing. So I reuse that wrapper in both timer branches rather than wrapping each branch in its own try/catch.

The doc comment on the wrapper has to be widened to name timer ticks too. A test should make the recording completion throw while the state is Processing and the counter is exceeded. It should check that an alert is raised, that Logoff still runs with the right reason, and that no exception leaves the tick.